The receipt printer's body routine, which prints the item table for a raktarjegy, stores two of the item printer's outputs under local names that do not match what they hold. One reads like a table height and the other like a footer position, but the item printer returns a row height and the point where the items start. The proforma and product-order printers take the same outputs from the same call and should use the same, accurate names. Printed output must stay exactly as it is. The goal is that anyone reading or changing these printers is not misled.

In torzs, the receipt code sets up startOfTabla at a fixed Y of 250 and prints the header row there. It then builds the item list and calls Nyomtato.TetelekNyomtatasaHagyomanyos, which advances kinyomtatottTetelek by reference and returns the new table start. Through out parameters it also hands back the last row in line, a height in tableHeight, and a point in startOfFooter. startOfFooter is first set to the left margin plus 10 and to startOfTabla.Y plus FizetesiModHeight plus 35. That is the same expression the product-order printer uses for its items' start point. The names are wrong, not the values: the order printer builds the point with the same expression and calls it termekStart.

I will rename the two locals to termekSorHeight and termekStart, the second being the name the order printer already uses for the same output. The proforma printer needs the same rename, including where it passes both values to OsszesitestNyomtat, along with an updated comment. The order printer's vaguely named sorokSzamozasa also becomes termekSorHeight. I am keeping this to renames. Changing the signature of TetelekNyomtatasaHagyomanyos, or folding the three body routines into one, would touch far more call sites than a naming problem calls for.

Nothing changes at run time. The initial value, the arguments and the order of the header-row and item calls all stay the same. The only risk is a rename I miss further down in this method, where one of the old names may still be read after the call. That would show up as a compile error, not as wrong output. To check, I would print a multi-page receipt and a proforma before and after the rename and compare the page images and page breaks.